The geometry helper class in this codebase is full of casts to double on values that are already double: angle reductions, quadrant lookups, the cartesian angle calculation, the absolute-angle calculation and the two cone size helpers. These casts add noise, make simple formulas harder to read, and probably trigger redundant-cast warnings from the compiler or analyzers. I want them cleaned out so the arithmetic reads plainly. Every method must return exactly what it returns today for every input. This is a readability cleanup, not a change in behaviour.

Today the class wraps many floating-point expressions in an explicit (double) cast. The angle normalisation loops compute Math.Truncate((double)angle / 360). Quadrant computes Math.Truncate((double)angle / 90) + 1. The cartesian angle branches call Math.Atan((double)y / x) and Math.Atan((double)-x / y). The absolute-angle code casts the result of Math.Abs(Radians2Degrees(...)). The two cone helpers cast expressions that already contain a 2d literal or come out of Math.Max. In Quadrant the parameter is declared double, so the cast there plainly does nothing. The same is true wherever a 2d literal is already in the expression.

These casts do no work in any of those places. Math.Abs applied to a double returns a double. Math.Max(0, someDouble) resolves to the double overload, because the int literal widens, so its result is already double. bottomDiameter / 2d - topDiameter / 2d is double arithmetic because of the literals. Once the casts are gone, the code will say what it means and the redundant-cast warnings should go away.

The one place I must be careful is where a cast could be what forces floating-point division. Dropping (double) from angle / 360 or from y / x is only safe if the operands are already double. If resAngle or x and y were integers, removing the cast would quietly turn those into integer divisions and change the results. For angle in Quadrant I know the type from the signature. For resAngle and for x and y in the cartesian angle method, the declarations are probably double, judging by how the values are used alongside double results. I still need to check those declarations before I touch the expressions. If any of them is an integer, the cast stays.

I am removing only the casts. I am not rewriting the reduction loops with a modulo, for example, because that would mix a behavioural change into what should be a pure readability change. The (long) and (int) casts also stay. They convert to integer types and do real work, so they are not redundant. The Math.Round calls and their rounding mode are untouched as well.

For edge cases, Quadrant has to give the same result at the boundaries. Its comment says 90 gives 2. The cartesian angle at points on the axes and at the origin is handled by separate branches that I am not changing. Points with exactly one negative coordinate go through the -x / y branches, and those have to keep producing doubles, which they will if x and y are double. The cone diameter stays clamped at zero through Math.Max.

Tests should pin down that the outputs do not change. GetConeDiameterOnHeight with bottom 100, height 10 and angle 45 should return 80. GetConeHeightForDiameter with bottom 100, top 80 and angle 45 should return 10. Quadrant at 90 should return 2, and at some non-integral angle it should pick the expected quadrant. The cartesian angle should be checked at a point in each of the four quadrants, with coordinates that do not divide evenly, so that any accidental integer division would show up.